The skill classes set their per-level value tables in a roundabout way. Each array is declared as a throwaway local and then copied into the field on the next line. This doubles the line count and clutters every Start method. Each field should be assigned its table directly, with the values left exactly as they are.

In WindRider's Start, the level tables are built as locals named Xresult and Yresult, and each is then assigned to xAmount or yAmount. The temporaries are never used again. They only add noise around the numbers someone tuning the skill actually wants to read. The same pattern shows up across the other skill subclasses and in the base skill class, where leveling rebuilds statsBonus and specialAttackGrantee and parseDescription holds each replacement string in a local damageString. So this is a sweep across all of them, not a one-off.

I'll assign each field from a `new float[] { ... }` initializer. The bare `{ ... }` form is only valid in a declaration, so it can't be used here. Values, ordering and the gridEffects table must stay identical, and base.Start() still has to run after the arrays are set. No behaviour should change. A check that the parsed description for each level still substitutes the same !X! and !Y! numbers would pin that down.